The constructor-invocation path that unpacks a PowerBuilder argument list into .NET arguments calls helpers with meaningless names such as vv, bci, vx and std.bs. This makes the code hard to read and review. The helpers should have descriptive names that say what each one does, with no change in behaviour.

The create path resolves the class with m_assembly.GetType and casts pArgList to CPBArgumentList. It sizes the object array from Module1.vv, or uses zero when the list is null. It then fills each slot by reading the element pointer through Module1.vx on the std.bs vector that sits 4 bytes into the list, and converting that IPBValue with Module1.bci. From the usage, vv is the argument count, vx is indexed access into the argument vector, std.bs is that vector type, and bci turns a PB value into a .NET object. The names say none of this, so I'm renaming them to GetArgumentCount, ArgumentVectorAt, std.ArgumentVector and GetObjectValue.

This is a rename only. The null check, the +4 offset and the (uint) index stay as they are. Every other caller has to follow. The test helper already builds its list through the push-back helper and reads it back through the at-index helper, and the conversion tests call bci directly, so both need the new names, along with Module1's own declarations. The existing tests, which build argument lists and read values back, should still pass unchanged. That is the check that nothing but names moved.